Every call to the dialog class's `Send` and `SendLater` has to name the dialog type, even for a plain informational message. Most callers only want a simple message box. Showing a message should need only the text, while callers who pass a type explicitly keep working.

Right now `Send` and `SendLater` take `TYPE type` as a required second parameter. Callers such as the prestige menu, the Play Games sign-in code and the new mail sign-in all spell out `DYM_Dialog.TYPE.MESSAGE` just to show an error or notice. I'll give `type` a default of `TYPE.MESSAGE` in both methods. `type` already sits before the two optional `DelegateButton` parameters, so it can take a default without any reordering. Adding a separate message-only overload would duplicate the signature, and it could make calls ambiguous once a default exists.

Existing calls that pass a type keep the same meaning, so no caller has to change. Callers may drop the explicit `TYPE.MESSAGE` later. A caller that wants YES_NO still has to pass it, because the buttons come after the type. A test should check that `Send("x")` builds the same message dialog as `Send("x", TYPE.MESSAGE)`, and that `SendLater("x")` enqueues a MESSAGE entry.